Saving through WriteXML fails without any sign. When the file cannot be written, for example because another program holds it open for reading only, Close and the static AddElement and RemoveAllOf helpers swallow the error and return as if everything worked. Callers have no way to notice lost data or retry. After a failed write the file can also stay open in this process, so later attempts fail too. I want each of these calls to tell the caller whether it succeeded, including the typed and array AddElement overloads. Once the file is free again, writing should work normally.

Close builds an XmlTextWriter over the file, writes the Datas root with a header comment and the buffered entries, and catches every exception. It keeps only the message in a local and does nothing with it. RemoveAllOf and AddElement read the whole file with an XmlTextReader into a list of Eintrag, then rewrite it. A read failure makes them return early, and a write failure is caught and ignored. Every method is void, so there is nothing for a caller to check.

The writer or reader is a local declared inside the try. When something throws partway through, the catch block cannot reach it, and the object is never closed. A writer that opened the file and then failed keeps the handle until finalization, and that can block the next attempt to open the file. I will declare the reader and writer before the try, set them to null, and close them in the catch. Closing a writer that already failed can throw again while it flushes, so that close gets its own empty try/catch. The reader close in the read path is simpler, and I will leave it bare. There is also a quieter bug. Both helpers take the encoding from xmlin.Encoding right after constructing the reader, before any Read. The reader probably does not know the encoding until it has read something, so I will assign it inside the read loop instead.

For reporting I will return a bool rather than rethrow. Rethrowing would change behaviour for every caller that relies on these calls staying quiet. A bool lets old call sites compile unchanged as plain statements. Close on an empty buffer returns true, because leaving the file untouched is the intended outcome and not a failure. RemoveAllOf and AddElement return false for a missing or unreadable file as well as for a failed write. The missing-file case still creates no file. Changing void to bool breaks binary compatibility, so anything built against the old signatures probably needs a rebuild, and other callers in the project still need a look to see whether they should react to the result.

The typed AddElement overloads for int, long, float and double just return the result of the string version. The array overloads call the string version once per item. I will combine the results with a non-short-circuit &=, so a failure on one item does not skip the rest, and the method returns false if any item failed. That keeps the current behaviour of trying every item. A null array still throws, as the summary already says, and I will leave that alone.

The German doc comments of RemoveAllOf and the string AddElement get a returns line, and the Close summary mentions the false result. The comment in Close that says errors are dropped is no longer true, so I will replace it.

Tests should pin down a few things. AddElement and RemoveAllOf on a missing file both return false, and no file appears. With the file held open by a FileStream that allows others only to read, AddElement and a repeated Close both return false. After that stream is released, Close and AddElement succeed again, which shows the failed writer did not leave the file locked. Some runtimes empty the file when the open for writing fails. So after the lock the test should rewrite with Close before adding, and then check that reading all strings gives "1" and "2".